When the processing executable path is configured with the application's own folder variables, the job skips running it, even though the file exists. The check should accept any path that resolves to an existing .exe, so such configured jobs actually run.

Right now the gate before running the processing executable calls File.Exists on ProcessExe with only the environment variables expanded. It also takes the extension from the raw setting. The path that is actually used, fullPath, is built inside the branch, and it first passes through Utils.FolderPathFromVariables. So a setting that relies on those project-specific placeholders fails the outer check, because the unresolved string is not a real file, and the job quietly returns code 0 without running anything. My plan is to build fullPath once, before the condition, and test both existence and the .exe extension against it. Then the check and the call use the same resolved path.

The inner check on fullPath length and File.Exists now repeats the outer one. I'll leave it in place, since it does no harm and keeps this change small. A test should configure ProcessExe with a folder variable that points to a real .exe and confirm the process is started. It should also confirm that a path resolving to a non-.exe file, or to a missing file, still skips execution.